On the drawing search form (frm_DE_도면검색), several buttons do nothing when clicked. The edit/register button (BT수정등록) saves nothing. The ten drawing-open buttons that should open the casing, impeller, shaft, BOSS, motor, motor base and four "other" part drawings do not open them. The screen-clear button (화면정리) does not reset the form. The handler code for all of these exists in the form but never runs. Users need these buttons to respond again so they can update drawing records, open part drawings and clear the screen. Similar dead buttons on other design forms should be checked too.

The form has procedures named like click handlers: BT수정등록_Click builds an UPDATE on [제작도면], Button3_Click hands off to the shared Button3_Click overload with the checkboxes, OPEN_FILENAME, DWG_NAME_1 and 부품도면명, and 화면정리_Click calls 화면정리_FORM. None of them carries a Handles clause. In VB.NET a method name alone wires nothing, so unless the designer file adds handlers with AddHandler, these buttons raise Click events that nobody hears. The same problem shows up on frm_DE_기술의뢰서관리 (BT출력) and frm_DE_도면관리 (Button1), so the cause is probably the same across the project.

I'll add Handles clauses to the existing methods: BT수정등록.Click, 화면정리.Click, and Button3 through Button12 on the one Button3_Click wrapper. The shared overload already takes the sender, so one wrapper can serve all ten drawing buttons, and it probably works out which drawing to open from that sender. Another option is AddHandler calls in the constructor or Load, but that splits the wiring away from the handler. Handles keeps it in the code file and doesn't touch the designer file.

Some things I still need to check. The controls must be declared WithEvents in the designer partial, or Handles won't compile. The designer must not already attach any of these handlers with AddHandler, or clicks would run twice, and a double UPDATE or a second file-open would be a problem. The shared Button3_Click signature differs from the instance one, so the Handles clause binds to the EventArgs overload only, which is the one I want. A test should confirm that each of the ten buttons opens its own drawing, that BT수정등록 runs its update once, and that 화면정리 clears the form.